The static class that builds the game's scheduled trains is named `TrainLibray`, which is missing an "r". It is used in every level's timetable, in the campaign script, in the unit tests and in the play-mode rule tests. Because the wrong spelling is in the type name, it also ends up in doc comments and `<see cref>` links. Anyone who searches for "TrainLibrary" finds nothing, and each new caller has to copy the typo. Callers and docs should refer to the class as `TrainLibrary`. Train reporting numbers, times, conversions and visit overrides must stay exactly as they are.

This level's `CreateTimetable` calls `TrainLibray.Setup(stations)` first. It then builds its trains through the builder methods on the same class: `WestToCentral`, `CentralToWest`, `EastToCentral`, `CentralToEast`, `WestToEast`, `EastToWest`, `IronFallsToMinestown`, `MinestownToIronFalls`, `CoachYardToIronFalls`, `EastToCoachYard`, `WestToIronFalls` and `IndustrialToIronFalls` twice. After building, it adjusts some of the trains. It sets conversions so Os1811 turns back as Os1771 and Os2512 turns back as Os2621. It moves the last visits of the two Minestown locals to 8:30 and marks them as terminus. It moves visit 1 of Ex115 to track 6. Nothing here is broken in behaviour. The problem is only that the class name is misspelled everywhere it is referenced.

I'm fixing it by renaming the class itself, so that every caller writes `TrainLibrary`. The code offers a cheaper route: add a correctly spelled alias or wrapper and leave the old name alone. I don't want that. It would leave two names for one thing, the typo would stay alive in the doc comments, and new code could pick either one. The class is internal to the game and the test assemblies, so no outside consumer needs the old name, and a plain rename is the cleanest option.

The rename has to be complete, or the build breaks. In this file that means the `Setup` call and each builder call in `CreateTimetable`. The same edit is needed in the sibling level with the other conversion pattern, whose summary comment also names the class. The campaign script calls `Setup` in both `RunStep` and `Start`, and uses `DejviceToBubny` and `BubnyToDejvice`. The unit-test setup and the save/load tests reference the class in code and in `<see cref>` tags. A play-mode rule test calls `CentralToEast`. The class's own source file needs its declaration renamed, and probably its file name too if the project follows one-class-per-file naming. I still need to check that file, and to search for any leftover references in other levels or scene scripts.

One edge case is serialization. If any saved game data stores the type name as a string, for example through reflection or a type-qualified JSON field, then old saves would stop resolving after the rename. Save/load here goes through `ScheduledTrainRepository.SavedScheduledTrainFull`, which probably stores train data rather than the library's type name, but I should confirm that. The other edge case is Unity meta files. Renaming the script file should keep its meta GUID, so I'll rename through the editor or move the meta file with it. That said, the library is probably static and not attached to any scene object.

Everything else in this method stays as it is. That covers the reporting numbers, the times such as 8:01, 8:20, 8:02 and 8:19, the two conversions, the 8:30 terminus overrides and the `ChangeTrackNumber(6)` on Ex115. The existing comments about the turnaround direction and the track change remain accurate, so they can stay unchanged. The order of `ret.Add` calls also stays the same.

For testing, the existing unit tests already pin the important behaviour once they compile against the new name. `BubnyToDejviceTest` and `CoachYardToIronFallsTest` round-trip a built train through save and load and compare all public members. `ContractLoadingTest` covers contract visits. The play-mode `CentralToEastHeadsEast` test spawns Os2621 and checks its direction. If they all pass with `TrainLibrary` and no reference to `TrainLibray` remains anywhere in the solution, then the rename is complete and behaviour is preserved.